Some animations cannot be played through the name lookup. E_Anim has Daze3 and Jump_Strong, but asking ManagerInfo.Animation for either throws, because their index falls past the end of the name table. Critical hits play Jump_Strong, so this breaks battles. Every enum member should resolve to its animation name.

ManagerInfo.Animation uses the E_Anim value directly as an index into AnimName. AnimName stops at "Win", while E_Anim goes on to Daze3 and Jump_Strong, which are commented as usable only by name. So Animation(E_Anim.Daze3) or Animation(E_Anim.Jump_Strong) indexes past the end of the array and throws. Critical hits hit this: UpdateHitPoint plays Jump_Strong. The simplest fix that keeps the lookup as it is adds "Daze3" and "Jump_Strong" to the end of AnimName, in enum order. Replacing the table with ToString() would also work, but other code may read AnimName, and appending two entries is smaller.

With that in place, E_Anim no longer needs its "past the end" note, and its summary and Animation's comment can say the enum matches AnimName exactly. The order must still match. A test should run a battle with critical hits, such as the two-wave stage 101002, and assert that no exception mentions UpdateHitPoint.